The Armazenamento screens no longer build against the current Market.Base component library. The enum members for the field data type and the button type were renamed and unified: TipoDado now uses Numerico, and TipoBtn uses Confirmar and Cancelar. The designer code in frmArmazenar still points at the old names INTEIRO, CONFIRMA and CANCELA. This form needs to compile again with the barcode field, the confirm button and the back button behaving as before. Its using directives should also be trimmed to the namespaces the designer code actually needs.

Today the frmArmazenar designer sets txtCodBarra.SELRANEX.Tipo to MRepository.TipoDado.INTEIRO. It sets btnConfirma's SELRANEXButton.Tipo to RepositoryMButton.TipoBtn.CONFIRMA and btnVoltar's to TipoBtn.CANCELA. The library enums were consolidated, and across the sibling forms the same old spellings are being replaced: INTEIRO, Inteiro and NUMERO become Numerico, and CONFIRMA becomes Confirmar. The old values probably no longer exist, so this form fails to compile until it uses the new names.

The fix is to point each assignment at the consolidated member. The barcode field takes Numerico, which fits because SomenteNumeros is already true. The confirm button takes Confirmar and the back button takes Cancelar. I am not adding aliases or compatibility members to the enums. Other forms are migrating to the same new names, so per-form shims would only keep the split naming alive. One thing I cannot settle here is whether Numerico keeps the integer-only parsing INTEIRO had, meaning no decimals and the same bounds against ValorMaximo. That needs a look in the component, because a barcode scan must not be reinterpreted. I am also dropping the usings for CheckBox.Repository, RadioButtons.Repository, Model.Exceptions and Entity.WMS.Pedidos. I still need to confirm that no code-behind in this partial class depends on them, since the usings are per file and the other part has its own.

Elsewhere, the remaining Armazenamento, Separacao and Inventario forms carry the same renames. Separacao's CodBarra becomes Texto, and the Inventario screen renames TipoRetornoColetor checks. Any test should confirm the form constructs and that the barcode field still accepts only numeric input. It should also check that the confirm and back buttons render and trigger the same actions as before.